Several local variables in the breeding logic have names that are hard to read or that break the usual casing rules. The per-interval experience value is named `Exp`, capitalised like a type or property. The loop variable over a site's functional objects is `func`, which reads like a delegate. The NavMeshAgent handle is `el`, which says nothing. Reviewers trip over these when reading husbandry experience, state changes and animal teleporting. The wanted outcome is clear, conventional local names, with behaviour left exactly as it is.

The husbandry experience method adds `p_minutes` to `_experienceTimer`. It computes the per-interval amount as `HusbandryExpPerInterval` times `GetExpMultiplierForHusbandry(_construction)`. While the timer is at least `HusbandryExpInterval.TotalMinutes`, it loops, scales that amount per settler by a factor capped at 1 with `Mathf.Min`, and passes it to `AddAttributePoint`. The amount lives in a local called `Exp`. A PascalCase local looks like a member or type at the call site, so I'm renaming it to `experience`. `StateChangedHandler` iterates `p_construction.Site.FunctionalObjects` with a variable called `func`, which suggests a Func delegate; `functionalObject` says what it holds. In the teleport code, `el` holds the result of `GetComponent<NavMeshAgent>()` and is disabled before `SetPositionAndRotation`; `agent` fits that.

This is purely a rename of locals, so every use inside each scope has to change together: the multiplication site inside the loop, the inner `Interactables` loop, and the null check and `enabled = false` assignment. None of these locals escape their methods, so nothing outside this file should depend on them. I'm not touching `SettlersProfession.Attribiute`, though it is misspelt. It is a member defined elsewhere, and renaming it would spread well beyond this cleanup. The `p_` parameter prefix and underscore fields follow the existing convention and stay.

Behaviour must not move. Experience amounts, the interval carry-over, the capped factor, and the agent being disabled before the teleport all stay identical. I'm adding no new tests. Existing coverage of experience granting across several intervals and partial hire factors, if any exists, should pass unchanged. A compile is the main check that no reference was missed.